In WinCoreKernel, the status, connect and events paths each store the raw native pointer in a local variable that is used only once, right before it is marshalled or parsed. This is a readability tidy-up: the code should read more directly, and behaviour, including the existing error handling, must stay exactly as it is.

In the status method, in Events, and inside the try around wincore_connect, the code first assigns the native return value to jsonPtr or resPtr. It then hands that local straight to MarshalPtrToString or ParseResult and never uses it again. The local adds nothing. I can nest the native call directly in the argument. The comment in the status method says the native call and the string copy sit outside the try, so that a library load or entry-point failure propagates instead of becoming PARSE_ERROR. After nesting, both still sit outside the try, so that rule holds.

In connect, the nested call stays inside the inner try, and the finally that follows still runs after it. Evaluation order is unchanged, because the native call still runs before the marshal or parse. No other file needs to change. The current tests probably already cover this, so the main thing to confirm is that a native load failure still surfaces as an exception and not as PARSE_ERROR.